The test for degree-to-DMS conversion writes CharType = 4 into the machine registry and never puts it back. Any test that runs after it then sees four decimals instead of the default. The test should restore the setting when it finishes, even if one of its assertions fails, so test order no longer changes the results.

Right now DegreeToDms_KeepsTheSignAndTheSettingsDecimals opens SOFTWARE\GeoUtil2\CharType\ under LocalMachine, sets CharType to 4 and builds a ParseData. It then asserts four-decimal output such as "127-1-30.1242" and "-037--030--4.4442". Nothing resets the value afterward, so the change outlives the test. Other tests that construct ParseData probably read the same key and quietly get four decimals, which makes them pass or fail depending on run order.

I'll wrap the write, the construction and the asserts in try, and in finally reopen the key and set CharType back to 3, the decimals the settings dialog starts with. Capturing and restoring whatever value was there before would be more general, but the other tests probably assume the dialog default anyway, so writing 3 is simpler and predictable. The finally block has to run even when an Assert.Equal throws, because a failing assertion is exactly the case that would leave 4 behind. The assertions themselves stay the same. It is still worth checking that no other test sets CharType without resetting it.